The provider run records how long it took and logs how many new data classes it produced. It records nothing about what the run cost the machine. We want the resource usage of the client process during a provider run to be captured and reported together with the run's data. That would let us see whether the analytics client itself is putting too much load on the machines it observes.

Right now the run method builds its provider lists and stamps startTimeInUtc. It then processes the regular and event-intensive providers, computes totalTimeSpent, writes the "Providers finished running" event log entry, flushes _collector and returns the serialized files. Timing is the only thing it measures about itself. I'll wrap the run in a ProcessPerformanceCounter built for the current process name. I start collecting it next to the start timestamp and stop it right after totalTimeSpent is computed, so both measures cover the same span. Before the flush I pass the counter, providers.Count and totalTimeSpent to a CollectStatus step. The status then lands in the collector and goes out in the same serialized files, with no separate reporting path.

I still need to check that ProcessPerformanceCounter and CollectStatus exist with these signatures, and that System.Diagnostics is imported for Process. Process names are not unique when several instances run, so the counter may pick the wrong instance. If a provider throws, StopCollecting never runs. That is probably worth a try/finally, or at least a look at how the counter cleans up. A test should check that the status entry is present in the serialized output and carries the provider count and elapsed time.